On the lineup screen, a hero head can be dragged onto a tactic-book slot, and a tactic book onto a hero head, as if they were the same kind of item. A drop should only take effect between items of the same kind: heads swap with heads, books with books. Cross drops should do nothing, so the lineup and books stay consistent.

Today `InitDragItem` in `UILineUpHeadPopup` only stores the item's index in its `UserData` and turns on `IsDragable`. It does not record whether the item is a lineup head or a tactic-book slot. `UITeamFormation` calls the same helper for `mBinFaList` and attaches `OnDropBinFa` to those items, while `OnDropHead` goes on the heads. So a head dropped on a book slot probably reaches the book handler with a hero's index. I could guard both drop handlers and compare which list the source came from. I would rather give the item its kind in the one place that already makes it draggable. `NewDragItem` has an `EDragItemType`, so the drag item can probably refuse a drop between different kinds itself, though that filtering still needs a look.

`InitDragItem` therefore takes the type as a parameter and sets `DragItemType`. `ShowControls` passes `EmTeamHero` for `mHeadList`, and `UITeamFormation` passes `EmWarcraftBook` for its books. `ShowControls` runs on every show, and setting the type again each time is harmless. A test should drag a head onto a book slot and check that nothing changes. It should also confirm that head-to-head and book-to-book drops still swap.